The BD analyzer classes in QuareTor.Library.BdAnalyze report results and log notices using inconsistent vocabularies. One class says UNKNOWN, another says FATAL, another Other. Success is written SUCCESS, NORMAL or even Sucess. Spec violations get a different code per class, and the same timestamp warning goes to a different log window with a different severity each time. Callers should be able to treat every analyzer's outcome the same way. The codes and log targets should be unified across all analyzers.

In this MPEG-4 AVC analyzer, the result starts as AuthAppResultCode.UNKNOWN, so a wrong asset type returns that code with no message. A passing check sets SUCCESS. The error-report path returns UNKNOWN when m_ErrMsg is null and BD_NOT_SUPPORTED when a field failed. A reset start time logs "TimeStampIsInvalid" to MAIN_WINDOWS at NOTICE level. The other analyzers use their own spellings for the same ideas, so any caller that branches on codes has to know which analyzer produced them. I am moving every analyzer to one shared set. Error covers a bad input or a missing reason. Success covers a pass. DataEngine_BdSpecAssetValueError covers a spec value the BD rules reject. The timestamp notice goes to LogWindowType.Result.

The sibling analyzers log the timestamp case as Warning, but here I use LogType.Info. This code's comment says the reset does not fail the check, and it was a notice before, so it stays informational rather than becoming a warning. The "NotSupported" message format keeps the file path and field name as its arguments. Early returns now report Error rather than UNKNOWN, so the comments that mention UNKNOWN need updating. Callers probably test IsResultSuccess, but any place that compares against the old enum names still needs a look. Tests should check three things: Error for a non-VideoMPEG4AVC asset, DataEngine_BdSpecAssetValueError with a message naming the failing field, and Success, with an Info log entry, when the start time is reset.